Looking up a bit page by account gives the wrong result today. GetABit(BitPageDto) ignores the account it is given and returns the first bitPage row in the table, whoever owns it. A row with a NULL ImageData comes back as null, and GetABit(string) always returns null. Callers need the first bit page that belongs to the requested account number, or null when that account has none.

Right now GetABit(BitPageDto sup) reads rows and builds a BitPageDto from the first one, without ever comparing sup.AccountNumber. The hard cast (byte[])rdr["ImageData"] throws when the column is NULL, and the catch turns that into a null result. So a valid row without an image looks the same as a missing one. The string overload is only a stub that returns null. I'll skip any row whose AccountNumber differs from sup.AccountNumber and keep the first one that matches. I'll read ImageData with "as byte[]", so a NULL gives null bytes and not an exception. The photo reader code is getting the same NULL handling.

I'm filtering in the read loop rather than changing the query, which keeps the change small. It still pulls every row, so a parameterised WHERE clause probably needs a look later. The string overload will wrap acctNumb in a BitPageDto and call the first overload, so there is only one lookup path. The comparison is an exact string match, with no trimming or case folding. Tests should cover an account that is not the first row, an account with no rows returning null, and a matching row with NULL ImageData returning a DTO with null image bytes.